The appointment detail view model in planning has fallen behind the shared enums. Other parts of the app have renamed or dropped some members. The "no change" result returned by the appointment edit page, the planning appointment type, and the emphasised button style no longer match what this view model expects. Its imports also still point to a namespace and an alias it no longer needs. I want this view model brought in line so it builds and behaves as before. It should still reload after a real edit and reject appointment types it does not handle, and the confirmation popup should use the common button style.

Right now this view model checks the edit page result against ContentActionExEnum.None to decide whether to call InitializeAsync again. It rejects any appointmentType other than AppointmentTypeEnum.Individual by throwing NotImplementedException. Its input confirmation popup uses ButtonStyleEnum.Preferred. The appointment detail view model now starts its ContentActionExResult at ContentActionExEnum.Unchanged, and its edit popup buttons use ButtonStyleEnum.Normal. So the "nothing happened" value is Unchanged, and Normal is the plain style. The same code calls a regular appointment the "individual appointment" case. That makes AppointmentTypeEnum.Regular the correct replacement for Individual in the planning guard, and the existing comment about only the individual case still holds.

The fix is to move each reference to the matching member, not to add a mapping or a fallback. A fallback would hide any later drift between the enums. The reload test has to compare against Unchanged specifically. If it compared against some other member, a cancelled edit would trigger a needless reload, or a real edit would not refresh the screen. The popup button changes from the old Preferred emphasis to Normal, so the look changes a little. That follows how the other popups now build their buttons. I am also dropping the Lanrobex.Application.Filters import and the SelectorWithMicrochipViewModel alias, since nothing here uses them any more. The filters probably live under Lanrobex.Domain.Filters now, but I still need to check that no remaining line here relies on the old namespace.

A test should confirm that returning Unchanged from the pushed page skips the reload and any other result reloads. It should also confirm that Regular passes the guard while Recurring still throws NotImplementedException. Other callers of the old None, Individual and Preferred members probably need the same update.